In the Active Directory client, three places hardcode a page size of 1000: the retry when a location lookup or a general search returns a large batch, and the default `GetUsersOrGroups` overload. These should use the search filter's shared default page size. Then paging stays consistent and can be tuned in one place instead of drifting.

Today, when the location lookup or the generic search gets back a count of 999 or more, it assumes the results may be incomplete. It sets the filter's `PageSize` to the literal 1000 and queries again. The convenience overload of `GetUsersOrGroups` also passes 1000 straight through to the full overload. `ADSearchFilter` already exposes `DEFAULT_PAGE_SIZE`, so these call sites duplicate a value that belongs to the filter. If someone changes the default, these paths quietly keep the old number. I'll point all three at `ADSearchFilter.DEFAULT_PAGE_SIZE` and leave the rest of the logic alone. That is simpler than adding a separate constant in this class or a config value. I still need to check what `DEFAULT_PAGE_SIZE` actually holds. If it isn't 1000, behaviour changes.

The `>= 999` trigger checks stay as literals. They are tied to the 1000 figure, so they are probably worth a follow-up look if the default ever moves. A test should pin down two things. First, the re-query paths set `PageSize` to the filter's default. Second, `GetUsersOrGroups` without an explicit size forwards that same default.